When vertical-align is set to a length or percentage, the shorthand expansion sets alignment-baseline to super. The text should only be shifted by the given amount and otherwise stay aligned on the baseline. As it is, the explicit shift gets mixed with superscript alignment and misplaces text.

In the vertical-align shorthand handler, the fall-through branch takes any value not matched earlier, such as a length or percentage. It sets alignment-adjust to baseline, passes the raw value through as baseline-shift, sets alignment-baseline to super, and then sets dominant-baseline to auto. The comment even says super is used "as well". That last setting is the bug. A length value means "shift the baseline by this amount", so the alignment point should remain the ordinary baseline. With super there, a renderer probably applies a superscript alignment on top of the explicit shift.

The fix is to set alignment-baseline to baseline in this branch and update the comment to match. The other three settings stay as they are. Because setAttributeIfNotAlreadySet is used, an explicitly specified alignment-baseline still wins. A test should expand vertical-align with a length and with a percentage, then check that alignment-baseline is baseline and baseline-shift equals the input.